MainForm carries names that say nothing about what they hold. The two dialog fields are called `frm` and `frmscrpt`, so at the call sites (the print-protocol template handler and the print-script menu handler) it is not obvious which dialog is being shown or read. In the long USB printer-detection routine, the flag that records whether a connected printer matched is a bare `b`, and it is set in more than a dozen branches. I want names that say what these things are, with no change in behaviour, so the detection and printing code is easier to read and review.

MainForm creates two dialogs up front as fields. One is a `frmPrintProtocolTemplateSetting` stored in `frm`, and the other is a `frmPrintScriptSetting` stored in `frmscrpt`. The template handler calls `frm.ShowDialog()` and returns if the result is not OK. It then reads about ten `Template*` properties off `frm` into locals and copies them into each print config, reading `TemplateStorageLocation` a second time inside the loop. `menuItemPrintScript_Click` only calls `frmscrpt.ShowDialog()`. Neither field name says which dialog it is, and a lone `frm` in a method this long invites confusion with any local form variable.

In the detection routine, `bool b = false` is declared before the loop over `devpaths`. Each series-specific branch (LP, TP30006000, MP and the others) sets `b = true` before `break` when `dPath` matches. After the loop, `if (!b)` takes `devpaths.FirstOrDefault()` and checks for a first-generation printer. The Chinese comment beside the declaration already explains the flag's meaning ("marks whether a printer was found"). The name itself should carry that, because the assignments are spread over hundreds of lines and the reader is far from the declaration at each one.

My plan is a pure rename: `frm` becomes `printProtocolForm`, `frmscrpt` becomes `printScriptForm`, and `b` becomes `found`. I considered bigger clean-ups that the code seems to suggest. One is creating the dialogs lazily or per call instead of as eager fields. Another is pulling the repeated "disable cbbKinds/cbbModels/tsbRead, set flag, break" pattern into a helper, or having the loop return the matched path. Each of those changes behaviour or structure. Eager fields keep their state between openings, so the template dialog probably remembers the last values the user entered, and a per-call dialog would lose that. Extracting the branches also risks mixing up which controls each series enables, since some set `Enabled = true` and others `false`. A rename keeps this low-risk and easy to review. The existing comment about `DevPath` being overwritten each pass stays as it is.

The main danger is a missed occurrence. For `b`, every assignment inside the loop and the final `!b` test must move to `found`. Because the declaration is renamed, any leftover `b` would fail to compile unless some other `b` is in scope. I still need to check there is no other local or field named `b` or `found` in that method that could silently bind. For the fields, the handlers reference them from a second file, so MainForm is probably a partial class. Those references must be renamed in the same change or the build breaks. I also need to look for uses in other partial files, including the designer file, and in any reflection or string-based lookup. That seems unlikely for private fields, but it needs a search.

The new names must not clash with existing members. `printProtocolForm` and `printScriptForm` do not share a case-insensitive match with the menu item names I know of, but a project-wide search before committing is cheap. The Chinese comments stay as they are.

No behaviour changes, so tests only need to confirm nothing moved. A clean build is the main check. A manual or UI test should open the print-protocol template dialog, cancel it, then confirm it and check that the values reach each config. The print-script dialog should still open from its menu item. For detection, a test should plug in a supported printer and see the controls locked. It should also cover the case where no series matches and confirm the first-generation fallback still runs.